When a curve object is serialized and deserialized, its line is dropped. A red curve does not come back red, because its line color is not preserved. A binary round trip should keep the curve's line style and still load streams that were saved before.

Right now the deserialization constructor reads schema3, then the points and the tension, and stops there. GetObjectData writes the same three values and never writes _line. So whatever line style comes back depends on base code I still need to check, and in practice the red color is gone. The fix is to serialize _line as well. Because the stream format changes, I bump schema3 from 1 to 2 and branch on the value I read. That means capturing the result of GetInt32, which today is thrown away.

For streams at schema 1 there is no "line" entry, and reading one would throw. In that case I fall back to a new LineBase with Color.Black as the default. I could have left _line to whatever the base constructor sets, but that depends on code I haven't verified, and an explicit default is clearer. The test should round-trip a red CurveObj and check that Line.Color matches by ARGB.